The static wrappers in the Parameters business classes for Files, Employee, CustomerTree and the finance categories all store the database call's result in a throwaway local (f, bResult, result, bl, flag) just to return it. The names differ from class to class and add noise. I want these wrappers tidied to one direct style, with each method returning exactly what it returns today.

Each Add, Modify and Delete overload in the Files wrapper builds a db_Files, calls Insert, Update or Delete on it, puts the bool in f and returns f. The local does nothing. The sibling wrappers repeat the same shape under different names, so reading them means checking each time that the variable is not used again. The fix is to return the call's result directly. I am leaving the per-call `new db_Files()` as it is. Pulling the instance into a shared field or inlining the construction would change object lifetime, and reuse across calls is a separate question that would need a look at the db classes first.

The ref autoID overloads need a quick check. The argument is still passed by ref in the same call, so the caller still sees autoID updated. Otherwise the only change is that one local goes away. Parameters, overloads and the region markers such as //:Insert End stay put. The same edit applies to the Employee, CustomerTree, Finance_JingYing and Finance_ZiChan wrappers and probably other Parameters classes. Existing tests of the wrappers, if any, should pass unchanged, since the return values and the autoID propagation stay the same.